The PAN connection automation recognises the Devices and Printers window by class name alone. Ordinary File Explorer folder windows share that class, so any folder the user has open can be closed by the cleanup step, waited on instead of the real window, or driven by the automation. It should act only on the Devices and Printers window, whatever the system language. Also, closing pop-ups fails with "could not close all pop-up messages" when the last allowed pass closed one and nothing is left. That step should fail only when a pop-up is truly still open.

Today every lookup of the Devices and Printers window keys on DEVICES_AND_PRINTERS_WINDOW_CLASS_NAME only. CloseAllDevicesAndPrintersWindows loops on Window.Exists and Window.Find with that class and closes whatever comes back. OpenDevicesAndPrintersWindow waits with Window.WaitForWindow on the same class. FindExplorerWindow builds a single PropertyCondition on ClassNameProperty and searches the desktop's direct children. Any other folder window with that class therefore counts as a match. The cleanup closes the user's folders, and the wait can return early on an unrelated window. The UI Automation search can also attach to the wrong window. The comment in RunSequence about stale windows assumes the class name is unique, and it is not.

The class cannot tell these windows apart, so the title has to. The title is localized, so a hard-coded English string would break on other languages. Instead I resolve the display name of the same shell path the window is opened with, DEVICES_AND_PRINTERS_PATH, through a helper on Window, GetShellFolderName. I cache the result in a static readonly field so every lookup uses the same text the shell itself shows. The title has to match in all three places. The close loop needs it, the wait needs it, and FindExplorerWindow needs it, where I turn the condition into an AndCondition of class and NameProperty. Window.Exists, Window.Find and Window.WaitForWindow probably need overloads that take a title. Their native lookups still need a look so I can confirm they compare the title exactly.

Matching by the explorer process id looks like an option, since Process.Start returns one. It probably won't work: the launched explorer usually hands the request to the running shell and exits, so the window is likely owned by a different process. That is probably why the code waits by class in the first place. I only log the id now and dispose the Process right away instead of leaking the handle. The other changed code disposes registry keys in the same spirit.

The pop-up problem is separate. CloseAllPopupMessages waits, closes one pop-up per pass, and stops at MAX_NUMBER_OF_POPUP_MESSAGES_TO_CLOSE. If the final pass found a pop-up, pop_up_message_found stays true and the method throws, even when that pass closed the last one. I keep the cap. When the flag is still set after the loop, I wait Timeouts.WAIT_FOR_POPUP_MESSAGE_TIMEOUT_MS once more and re-check with Window.FindFirstWindowByProcessID over POP_UP_MSG_CLASS_NAMES. I throw ERROR_COULD_NOT_CLOSE_ALL_POPUP_MESSAGES only if a window is still there. The doc comment gets updated to match.

There are edge cases to watch. The name lookup runs during type initialization. If it throws, every call fails with a type initializer error, so the helper should fail softly. If it returns an empty or wrong name, nothing matches and the run ends with ERROR_DEVICES_AND_PRINTERS_NOT_OPENED. That is a clear failure, which is better than acting on a random folder. If the window's caption ever differs from the shell display name, the same failure appears. The retry cap in the close loop is unchanged, up to 101 attempts with a limit of 100. The extra pop-up check adds one more wait, and only on the path that would otherwise have failed.

Tests should cover several cases. With an unrelated folder window open, the cleanup leaves it alone, and FindExplorerWindow and the wait return the Devices and Printers window. A leftover Devices and Printers window is still closed. When a pop-up is closed on the last permitted pass and nothing reappears, no exception is thrown. A pop-up that stays open past the cap still raises the error.